In FloatingButton's state-setting method, the local that holds the state before the update is called `state2`. That name hides its purpose and makes the hover-sound check hard to read. Rename it so it clearly means the previous state. Behaviour must not change.

Right now the method copies `currentState` into a nullable local named `state2` before it assigns the new `state`. That saved value is used in one place, in the Hovered case. There `hoverSound.Play()` runs only when `hoverSound` is non-null and the saved value is not `IButton.State.Hovered`. The comment above already explains that the previous state is kept so the sound plays only on entering Hovered, but `state2` gives no hint of that. A reader has to trace the assignment order to see that it is the old value and not a second copy of the new one.

I'll rename it to `previousState`, which matches the comment. Both uses are inside this method, so nothing outside has to change. The type stays `IButton.State?`, so the null case still holds. On the first call `currentState` may be null, and the inequality check still lets the sound play. This is a pure rename, so existing tests should pass unchanged. A useful test would confirm that two Hovered calls in a row play the sound only once.